The panel slide-in and slide-out coroutines in the Cutscenes MonoBehaviour are full of redundant casts such as (float)100 and (float)-6 on every literal passed to Mathf.SmoothStep and Mathf.Lerp. This makes the animation code noisy and harder to scan when tuning panel positions. I want the literals written plainly, with the behavior unchanged. The resource, task and timer panels should still animate between exactly the same offsets over the same timing, including the current ease-out of the tasks panel when it slides out.

Each frame, both coroutines add Time.deltaTime to tmr and write new AnchorOffsetPixels values. Slide-in moves panel_res y from 100 to 4, panel_tsk x from 300 to 180, and panel_tmr x from -100 to -6, each with Mathf.SmoothStep. Slide-out reverses the res and tmr moves with SmoothStep. The tasks panel instead uses Mathf.Lerp, starting from its own current x and moving toward 300. The existing comment already says this gives an ease-out rather than a fixed curve. Every literal argument is wrapped in an explicit (float) cast. These casts do nothing: SmoothStep and Lerp take float parameters, and C# converts int literals to float implicitly with no loss at these magnitudes.

So the fix is to drop the casts and leave the literals as plain integers. I could write them as 100f and 4f. Bare integers read cleaner, though, and compile to the same float constants, so there is no reason to add suffixes. The negative values -100, -6 and -100 convert the same way. The Lerp call's first argument is already a float, panel_tsk.AnchorOffsetPixels.x, so only its 300 changes. I am keeping that Lerp as it is. Its self-referencing ease-out is existing behavior that the comment documents, and it is outside a purely cosmetic cleanup. The comment stays accurate after the change.

No other code needs changing, because the method signatures and the values they receive are identical. A test, or a quick check in the editor, should confirm that each panel ends at the same offsets as before. Those are 4, 180 and -6 after slide-in, and 100, 300 and -100 after slide-out.